Several business-layer classes in Negocios each carry their own private copy of the same small Dapper helper. It opens a connection, runs a query and returns a list. ClienteLN has one, the socio class has another, and PuntosNegocios has its own. Scalar lookups are written as a list query followed by .Single(). The duplication means any change to how queries open connections has to be made in several places, and the copies can drift apart. The aim is a single shared query path for these classes, with no change to what any query returns.

Right now ClienteLN declares a private static ListaRed<T>. It opens a connection through Conexion.getInstance().Conectar(), calls cn.Query<T>(sql, parametros).ToList() inside a using block, and returns the list. The socio class has a private Lista<T> with the same body. PuntosNegocios, a partial class, already has private Uno<T> and Lista<T> helpers that also take an optional parameters object. That makes three copies of one idea. ComisionMomentanea and ListarCantidadDirectos also fetch a single scalar by calling the list helper and then .Single() on the result, which is clumsy.

There is nothing wrong with any one copy. The problem is the duplication. Connection handling is exactly the kind of thing that changes later, for example a timeout or logging, and with three copies one will be missed. So I want one implementation that all of these classes call.

The PuntosNegocios helpers are the obvious place to keep. They already exist, they already offer both a list form and a single-value form, and other code in that partial class probably already uses them. I only need to widen them from private to internal, because everything that calls them lives in the same Negocios assembly. Making them public would expose plumbing outside the business layer for no reason. I could also move them into a new shared static helper class, but that adds a file and a name without buying anything over reusing what already exists. I'll keep the private PeriodoPuntos wrapper in ClienteLN, because it names a concept rather than duplicating plumbing.

In ClienteLN, ListaRed goes away. ListarDatosRangoProximo, ListarDatosIndex, ListarClienteRedVQ, the commission row lookup in ComisionMomentanea, and ResumenRed all switch to PuntosNegocios.Lista<T>. The two scalar sums in ComisionMomentanea, bonos from ComisionBono and retencion from RetencionSocio, switch to PuntosNegocios.Uno<double>. The socio class gets the same treatment: its private Lista goes away, its list queries call PuntosNegocios.Lista, and the idPuntos lookup in ListarCantidadDirectos uses Uno<int>. I should still check whether any other file in the project carries a similar private helper that ought to follow.

The edge case is semantics. The old code called .Single() on a list, which throws if the result has zero rows or more than one. Every scalar query here wraps an aggregate in IFNULL (SUM and MIN), so it always returns exactly one row, and that behaviour holds as long as Uno<T> itself returns a single value. I need to read Uno's body to be sure it does, or at least that it doesn't quietly default where .Single() would have thrown. Given these queries, it shouldn't matter. The commission row lookup still uses Lista(...).FirstOrDefault(), so the null return for a partner with no commission row stays the same. The parameter objects and SQL text stay exactly as they are.

Tests should pin down the results, not the plumbing. The new RedTests fixture sets up a sponsor with directs, points in the open period, and commission rows. Against that data I want checks on several things. The rank and next-rank output should be right, including NO ACTIVO for a partner with no PeriodoCliente row. The index points should match. The network VQ list should come back ordered by level. The temporary commission should sum the bonuses correctly, and the retention should be zero when none exists, proving the IFNULL path through Uno. The directs counts per client type should also be right.